When every user already belongs to the project, the "add users to project" dialog keeps popping up the "all users are already in the project" warning. It reappears every time the form regains focus, including right after the warning is closed. The warning should appear once, and the dialog should stay disabled and usable without nagging.

Right now frmAddUsersToProject_Activated checks only whether lstUsers has no items. When it is empty, the handler shows the UIMessageBox warning first and then disables buttonAdd and lstUsers. Activated fires whenever the form regains focus, and closing the modal message box probably reactivates the form. The condition is still true, so the warning comes back every time. The existing comment admits this.

I'll use the list's own Enabled state as the "already warned" marker instead of adding a separate field. The controls only need to be disabled in this case anyway. The order matters: lstUsers is disabled before the message box opens, so the Activated call fired when the box closes sees a disabled list and skips the message. A test should open the form with an empty list and check that the warning appears once across repeated activations, and that both controls end up disabled. I should also look for other code that re-enables lstUsers, since that would bring the warning back.